The item edit dialog only takes GridRecord, but the mission statement editor's result-area grid is moving to typed PrincipleRecord rows loaded straight from the Principles table. The dialog needs to accept those records so that opening a grid row still edits title, priority and description.

ItemEditDialog.PopulateFields copies Title, PriorityText and the description from a GridRecord into its edit controls. ApplyToItem writes all three back unconditionally, so the caller must only call it after OK. MissionStatementEditor is switching its data path. It no longer casts through DatabaseContext and the project table. Instead it loads ClonedDatabaseConnection().Principles, and OnGridRowOpen casts the row to PrincipleRecord. Passing that into a GridRecord parameter would no longer compile, unless PrincipleRecord derives from GridRecord. I haven't confirmed that either way.

I'm retyping both methods to PrincipleRecord rather than adding overloads or a shared interface. The dialog only ever edits these rows, and one concrete type keeps PopulateFields and ApplyToItem symmetric. PrincipleRecord still needs a check that it exposes Title, PriorityText and a writable description under the same names. Other callers of ItemEditDialog also need finding and updating. A test should cover a populate, edit and apply round trip on a PrincipleRecord and confirm all three fields land.